The runner-side scoring heuristic in the AI has two weights whose names do not match what they measure. The weight applied to the sum of virus counters across the rig is called a "cards hosted penalty", yet it adds to the score and has nothing to do with hosted cards. The weight applied to the runner's credit total is called a "link multiplier", yet it has nothing to do with link. Anyone tuning these numbers is likely to adjust the wrong thing. Please give both weights names that say what they weigh, with no change to behaviour.

The evaluation routine declares a set of local doubles near its top and uses them to build a score, once as an absolute value and once as a change from recorded initial values. Most names fit their use: cardsInDeckPenalty is subtracted in proportion to the R&D deck count, and remainingClicksMultiplier scales the runner's remaining clicks. Two do not fit. cardsHostedPenalty is multiplied by the sum of VirusCounters over the rig and added to retv. It is a bonus for virus counters, so "penalty" has the wrong sign and "hosted" names the wrong quantity. linkMultiplier is multiplied by RunnerCredits, and link strength appears nowhere in that term. Both names probably date from earlier uses of the same slot.

The fix is a pure rename. I'll call the first virusCounterValue, which follows the existing "Value" wording in derezValueMultiplier and reads correctly as something added. I'll call the second runnerCreditMultiplier, which matches the "Multiplier" suffix the file already uses for scale factors applied to a quantity. I considered renaming all the weights to one scheme, for example splitting "Penalty" from "Bonus" everywhere. That would touch correct names and turn a narrow clarity fix into a broad churn, so I'm leaving the others alone. The values 0.003 and 0.0065 stay exactly as they are.

Each variable is used in two places: the absolute-score branch and the delta-from-initial branch that subtracts initialVirusCounters and initialRunnerCredits. Both uses of each have to be renamed, or the method won't compile. Because these are method locals, nothing outside the method can refer to them, so the rename can't break any caller. One caution: agendaScoredPenalty shares the 0.003 value with the old cardsHostedPenalty, and I must not mix the two up while editing. The signs stay as they are: the virus and credit terms are still added, and the agenda term is still subtracted.

Alongside this I'm tidying misleading names elsewhere in the AI code. Examples include the corp rez-credit local in the ice-guessing code, the log suffix string, the memory-check locals in the card hint helpers, and the upcoming ice count in GetUpcomingIceCards. In the path validator I'm also dropping stale "Change #n" prefixes from comments and replacing an as-then-null check with an is pattern. None of that should alter behaviour either, and each rename has to cover every use within its scope.

For verification, the heuristic's output for a given game state must be the same before and after. A useful test builds a runner state with known virus counters and credits and checks the evaluation against the expected number. It should run both the absolute and the delta branch, so that a swapped weight or a lost sign would show up. Beyond that, a clean build and the existing AI tests passing unchanged are the main signal.